When a chart has a non-empty jihe area, the summary values collected for the chart group at the mouse position come from the wrong time. They disagree with what summary_from_position reports for the same x. The two should agree so readouts match across the group.

In this block I find the nearest chart_group_Widget from parent_chart_navi and turn pre_mouse_x into a ratio along the plot. Right now that ratio subtracts only parent_canvas.axis_y_area.Width before dividing by plot_area.Width. The comment next to it even says summary_from_position also subtracts the jihe area width, and that this block doesn't. So whenever jihe_area has width, the ratio here is shifted right by jihe_area.Width / plot_area.Width. The value_list built for the group then refers to a later time than the single-chart summary.

The fix is to subtract jihe_area.Width as well, so the offset matches summary_from_position. I'll also update the comment. I'm keeping the inline arithmetic rather than pulling it into a shared helper, to keep the change small. It's probably worth checking whether anything downstream clamps ratios that now come out lower. When the jihe area has zero width, nothing changes. A test should use a non-zero jihe width and assert that both paths give the same ratio for one mouse x.